When a button's anchor is set with SetAnchorPoint and then its margin changes, the button re-lays itself out around its middle instead of the chosen anchor, so it jumps out of place. The chosen anchor should survive later relayouts.

Right now SetAnchorPoint only passes the pivot straight through to pack(anchorPoint) and forgets it. The parameterless pack(), which property setters such as a margin change probably call, always packs with LayoutPivot.MiddleCenter. So any relayout after the anchor is set quietly resets the sprite's anchor to the centre. I'll keep the anchor in a private field that defaults to MiddleCenter, so buttons that never set one behave as before. SetAnchorPoint will write that field, and the parameterless pack() will read it. I could instead make every setter pass an anchor explicitly, but storing it once covers every caller of pack(), including subclasses that override it. Overrides that hard-code their own pivot still need a look.

The test builds a green CommonButton, anchors it TopLeft, and then sets MarginLeft to 20. It asserts that the SpriteBase's anchorPoint is still Vector3.zero, which is what TopLeft should give. Without the stored anchor, the margin change would recentre it.